The player UI decides whether to hide the front, edge and top shield sprites by asking `X.getKarciItemLevel` for each shield slot. That lookup is being renamed to `getNormeraItemLevel` elsewhere in the project. The UI should keep hiding unequipped shields and compile against the renamed accessor.

Right now `PlayerUIScript` checks three equipment slots, `Shields_Front`, `Shields_Edge` and `Shields_Top`, through `X.getKarciItemLevel`. When a slot reports -1, it disables the `Renderer` on `shield_sprite`, `shield_sprite_side` or `shield_sprite_top`. As the comment says, the color is still written every frame. The accessor on `X` is being renamed to `getNormeraItemLevel`. These call sites would stop compiling, or end up pointing at a stale API, if I don't move them too. The name itself is unclear to me, but it is the one the rest of the project now uses.

I'm keeping the change strictly to the method name. The -1 sentinel, the three separate slot checks and the per-frame color write all stay the same. Merging the checks or reworking the renderer handling would widen a rename into a behaviour change. Every other caller of the old name still needs a look, since a missed one breaks the build. A quick check should confirm that each shield sprite's renderer is disabled when its slot returns -1 and left alone otherwise.